The end-of-run statistics record is confusing to work with. Most of its fields have names that have nothing to do with what they hold. "Food" stores items bought. "ProvinceAverage" stores the total of battle turns, while "ProvinceMedian" stores the average. "Escapes" stores successful treasures. A doc comment has to translate the names, and the campaign save that feeds the record has the same problem. Every field should be named for what it actually holds, on both the record and its source. This matters because the graveyard statistics screen and the tests keep reading the wrong-looking fields. Saved records must keep loading exactly as before.

Right now the GameState constructor copies counters from CampaignSave into fields whose names describe something else. Food, Wood and Stone take Turns, Rounds and Steps, which in practice count items bought, items looted and uniques looted. The four Province fields summarise RoundMarkers, which is really the per-battle turn count. ProvinceAverage receives Sum and ProvinceMedian receives Average, so even the statistic names are swapped. Weapon, Armor, Status and SecondaryStatus, with their Level and Duration partners, hold the most frequent entry and its count from four FrequencyTables. Morale through Upkeep hold revives, potions, drinks and the four treasure outcomes. The only thing that keeps this readable is the doc comment listing the mismatches, plus an inline comment about the Sum/Average swap.

The cause is plain naming drift. The meaning lives in StatisticsDisplay, which already uses the right TextKeys, such as Graveyard_Stat_ItemsBought with v_Stats.Food. So the fix is to rename, not to change behaviour. I'll rename the GameState fields to ItemsBought, ItemsLooted, UniquesLooted, BattleCount, TurnsTotal/Minimum/Maximum/Average, FavoriteItem/Skill with their Count fields, StatusInflicted/Suffered with their Count fields, Revives, PotionsUsed, Drinks and the four Treasures outcomes. Once the names are honest, both explanatory comments can go. The FindMostFrequent comment should now say "paired count field" rather than "level or duration".

I could keep the old names and just improve the comments, but that leaves every caller looking wrong. I could also fix the Sum/Average mix-up by changing which value goes where. That would change what is stored and shown, though. Instead I keep each value in the same slot and give the slot the name of what it already holds: TurnsTotal takes the Sum and TurnsAverage takes the Average. The display already shows these under the TurnsTotal and TurnsAverage keys, so the screen output does not change.

The key constraint is the stream format. WriteTo and Load carry no field tags, so order is everything. I keep the same sequence and the same types: ints stay ints, and the enum-then-int pairs stay in the same positions. Only the identifiers change, so records already on disk still read into the equivalent renamed fields. The formatVersion branches in Load still need a look to confirm none of them refer to the old names. The "count >= 0 means a favourite exists" convention carries over unchanged.

CampaignSave has to change alongside this. Its Turns/Rounds/Steps, RoundMarkers, ItemClassesEquipped, StatusesApplied, StatusesResisted, Ambushes, Retreats, the chest/altar/cache counters and Tallies all get matching names. GetTotalTallies becomes GetTotalDrinks. Its write order stays the same too. Every place that increments these counters during play has to move to the new names, and so does StatisticsDisplay. The existing tests also change: for example save.Rounds becomes save.ItemsLooted, and ChestsOpenedUnlocked becomes TreasuresFailed.

A test should pin down the round trip: build a GameState with a distinct value in every field, write it, load it, and compare field by field. It should also load a record written before the rename and check that each value lands in the field with the matching meaning. A constructor test should feed known BattleTurns and check that TurnsTotal gets the sum and TurnsAverage the average. The existing item and treasure-room tests should keep asserting the same counts under the new names.